The mouse handlers on the AR panel controller cast their event argument to MouseEvent into a local variable. Sometimes the argument is already a MouseEvent, and in one handler the local is never used at all. This adds noise and an unused-variable warning. I'd like these handlers simplified so they read cleanly and compile without warnings, with no change to how the item tiles or activation behave.

Every tile handler starts with `MouseEvent mouseEvt = evt as MouseEvent;` and then reads `mouseEvt.currentTarget`. In onItemTileMouseEnter and onItemTileMouseLeave the parameter is already typed MouseEvent, so the cast does nothing. In onItemTileMouseDown and onItemTileMouseUp the parameter is a CEvent, and all they use from it is currentTarget, which they cast to MovieClip to call gotoAndStop. That property is probably declared on the CEvent base type, so going through the MouseEvent local adds nothing. It also adds a way to fail: if a non-mouse CEvent ever reached these handlers, `as` would give null and the next line would throw. In onActivateMouseDown the local is assigned and never read, which is where the compiler warning comes from.

So I'll read currentTarget directly from evt in all four tile handlers and delete the unused local in onActivateMouseDown. I won't change the CEvent parameters to MouseEvent. Their signatures probably match how the listeners are registered, and nothing here needs mouse-specific data. The rest of each handler stays the same: the frame numbers passed to gotoAndStop, and the zSpacePosAnimOffsetTarget and targetPitch assignments. Before relying on it, I'll check that currentTarget really exists on CEvent. A quick check in the scene should confirm that hovering and pressing a tile still switches it between frames 1 and 2, and that activation still respects the distance check.